The breakable tile entity is hard to read and risky to edit. Its collision mask is the bare number 32840, it tests message ids against bare 1 and 2, it uses a literal 16 for tile size, and its loot code uses names like `original`, `num`, `vector` and `value`. The rest of the entity code is being cleaned up the same way. I want this class to express the same meaning in readable names, so a reader can see which layers it collides on and which messages it handles. The behaviour in the game must stay exactly the same.

Today `BreakableTile` sets `Mask = 32840` in its constructor. In `OnMessageReceived` it treats message 2 as damage, and only pickaxe damage breaks the tile. It treats message 1 as a trigger string and removes the tile when the string matches `triggerRemove`. When it breaks, it calls `SendMessage(1, triggerSent)`. The loot branch builds an upward vector called `original` and a height called `num`, rotates the vector by up to 45 degrees either way into `vector`, and spawns an apple or coins. `Remove` divides the position by 16 to find the doorway tile and hides the four neighbours on the "BREAKABLE DOORWAYS" layer, whose layer variable is called `value`. Nothing here is wrong in behaviour. The problem is that none of these numbers says what it means, and other entities are moving to named masks and message ids.

The main risk is the mask, so I check it by bits. 32840 is 32768 + 64 + 8, which is bits 15, 6 and 3. From the player's knockback mask, bit 3 is probably `CollidableObjectHigh` and bit 15 is probably `CollidableObjectLow`, which leaves bit 6 as the breakable flag. I plan to write `(int)(Masks.BreakableObject | Masks.CollidableObject)`. That only holds if `CollidableObject` is the union of the high and low bits and `BreakableObject` is bit 6, so I still need to check the `Masks` definitions. If any bit is off, sweeps and weapon hits would quietly stop finding the tile. I am not inventing a local constant, because the project-wide `Masks` flags are the single source that the player's `SweepMask` and the hazards already use.

For message ids I compare directly against `Messages.Damage` and `Messages.Trigger` with no `(int)` cast. Elsewhere the `(int) Messages.Damage` casts are going away at the same time, so `Messages` probably exposes int constants and not an enum. I need to confirm that `Messages.Trigger` is 1 and `Messages.Damage` is 2, since the hazard entity also maps 1, 2, 6 and 7 to `Trigger`, `Damage`, `SpikeDamage` and `Collided`. For the tile size I use `Maps.MapConstants.TileSize`, which must still be 16. I also need to make sure integer division on `(int)Position.X` stays the same, so the doorway column and row do not shift.

The renames are local only. `original` becomes `up`, `num` becomes `throwHeight`, `vector` becomes `velocity` and `value` becomes `doorways`. They match how the loot-drop code elsewhere is renaming `offset` to `awayFromSender` and its results to velocities. The throw height stays 4, and the rotation range stays `-PiOver4` to `PiOver4`. The door path still skips loot, and `triggerRemove` still removes the tile with no drop or effect.

Because this is meant to change no behaviour, a test should pin down values. The tile's `Mask` should equal 32840. A `Damage` message carrying a `Pickaxe` should remove the tile and send `triggerSent` as a trigger. A `Damage` message from any other weapon should leave the tile in place. A `Trigger` message equal to `triggerRemove` should remove it. A door tile at a known position should hide exactly its four orthogonal neighbours on the doorway layer.